In practice mode, correct decimal answers are scored as wrong. For 372.489-122, typing 250.489 loses points, and the "No, it should be" message then shows a long noisy figure instead of the clean answer. Entries such as 3.05 or -3.05 are also read as the wrong value. The game also often asks the same question twice in a row. Right answers must count, and the shown answer must read cleanly.

The answer check compares `functions.UnsafeTextVal(userEntry)` with `functions.TextValue(qGenerator.question)` using exact double equality. A question like 372.489-122 evaluates to 250.48899999999998, so a correct typed 250.489 never matches. I could compare within an epsilon, but then I would have to pick a tolerance. Instead I round both sides to 6 decimals. That is the most a product of two 3-decimal operands can have, so no real difference is lost. The wrong-answer message gets the same rounding so it shows the clean value. The entry side also has to parse properly. The decimal parser should count leading zeros in the fraction, so "3.05" means 5/100. A leading minus should also apply to the fraction. `TrimmDecimal` should clear float noise before it truncates. Otherwise the rounding here would compare the wrong numbers.

Separately, `newQuestion` tries to avoid repeating the board text. It re-reads `qGenerator.question` without generating a new one, so the repeat check does nothing. I regenerate before each re-read, up to two extra tries. A test should set the question and type the answer for 1+2.05 → 3.05, 0.5-3.55 → -3.05, and 372.489-122 → 250.489. In each case it should assert that the score goes up.